The experience-map daily progress values, experience gained today and its daily cap, are exposed as signed ints, though neither can sensibly be negative. Consumers that work with unsigned counts have to cast or guard. These values should be exposed as non-negative unsigned quantities.

Right now GotExpValue returns the raw int from GetDailyCounter(TDailyCounter.ExpmapEffectTime, 1). GotExpUpperLimit returns Math.Max(1, Cfgglobalsetup.GetInt("expmap_exp_upperlimit")), so the cap is already at least 1. I want both properties typed as uint so callers can treat them as counts directly. This looks like part of a wider move toward unsigned types; for example, TimerUtil.AddFramesAction now takes a uint frame count. I am keeping the int-returning sources and casting at the property, rather than changing GetDailyCounter or GetInt, because those are probably shared by many other counters and config keys.

For the upper limit, the clamp runs before the cast, so the result stays at least 1. For GotExpValue there is no clamp, so a negative stored counter would wrap to a huge value. That counter is probably never negative, but it still needs a check. Every caller also needs a look. Any comparison, subtraction, or progress ratio that mixes these values with ints must be updated, and unsigned subtraction, such as limit minus value, needs care if the value can exceed the limit. A test should check that a config value of 0 or a negative value yields an upper limit of 1, and that a normal counter reads back unchanged.